The board code in the Dou Shou Qi game carries a fair amount of noise. Some temporaries are assigned and then returned or added straight away. The aspect-ratio calculation has redundant casts. Convert.ToInt32 wraps a value that is already an int. Draw declares dx and dy, which it never uses. None of this changes behaviour, but it makes the code harder to read and triggers unused-variable warnings. I'd like these spots tidied so the code says what it does, with identical runtime behaviour.

When the board is copied, the constructor builds each Pawn into a local called pa and then adds it to Pawns. The method that computes a tile's rectangle builds a local TileSize and returns it on the next line. Neither local adds any meaning, so I can add and return the object initializer expressions directly. In the screen-rect method, the ratio casts both Width and Height to double. Casting only the numerator is enough to force floating-point division. Y is built with Convert.ToInt32 around an expression whose terms are all int arithmetic on ScreenDrawRect.Center.Y and h. The result is already an int, so the conversion is a no-op I can drop.

In Draw, dx and dy are computed from BoardDrawRect.Width / BoardWidth and never used in the lines that follow the declarations. Draw probably gets its tile rectangles from the tile method, but I should check the rest of the body before deleting them. I'll leave the tile method's dy, computed from Width rather than Height, as it is. The nearby comment explains it as intentional, to keep tiles square, and changing it would alter behaviour.

I'm not changing any conditions. The 1.2 to 1.4 ratio window, the Percent bump of 0.1, the 100-pixel offset and the integer divisions w / 2 and h / 2 all stay as they are. A useful test would pin the rectangle returned for a few screen sizes, both inside and outside the ratio window, and the tile rectangle for a couple of coordinates. It should also confirm that a copied board has distinct Pawn instances with the same Type, Owner, x and y.